Units that are carrying out an order behave wrongly. When a selected unit is in its moving state, the move radius stays hidden. The automatic attempt to enter a building never runs. At the end of the turn, a unit still on an order is sent into a retreat when its order should simply end. Target markings during and outside target selection also use the wrong highlight states. The unit's handling of an active order should line up with the mode and action set the rest of the game now uses, so that movement, turn end and targeting feedback are consistent.

Right now the unit treats Modes.IDLE as the state in which an order-executing unit moves. The per-update building-entry attempt is gated on IDLE with no current building. The move radius actor is made visible for IDLE, MOVING_INTO_BLDG or AVOIDING_UNIT. The input handling elsewhere now asks for Modes.MOVING in the same situations, so the unit must also check MOVING in both places, or the radius and the building entry will never fire while the controller thinks the unit is moving. At turn end, Immediate is called with RETREAT. What is wanted is for the order to be switched off, so that call becomes ORDER_DEACTIVATE. This matches the cancel paths in the input code, which now start ORDER_DEACTIVATE instead of DO_NOTHING. The comment there still talks about retreat and probably deserves a look. The targeting pass picks a state for valid and invalid targets based on whether the mode is TARGET_SELECT. Those pairs move to NOTSELECTED/NOTVALID during selection and GLEAM/NONE outside it. The targetable side presumably interprets these names, so I need to confirm that those enum members exist with the meanings I expect.

I also add an alias so that World means AngelXNA.Infrastructure.World. With the Farseer namespaces imported, the bare name is probably ambiguous, and the other file takes the same approach. I am not restructuring the mode machine. The gates stay as they are and only the values they compare against change, which keeps the edit small.

Tests should check several things. A selected unit on an order in MOVING shows the move radius. A unit still on an order at turn end gets ORDER_DEACTIVATE rather than RETREAT. Valid and invalid targets receive the expected states inside and outside TARGET_SELECT.